When a hero steps off a seesaw that is tilted by only part of a degree, the board does not reliably come back level and rest. It can swing back and forth around level without settling, or stop before it is level. It should level out and then stop updating.

Today, with nothing on the board, seesawController.reset() adds or subtracts rotateSpeed * Time.deltaTime from curRotate whenever it is outside ±0.01. It snaps curRotate to 0 only once a frame lands inside that band. When the tilt is small, one step can jump right across the band, so curRotate overshoots to the other sign and can keep bouncing without landing inside it. I plan to clamp each step at 0 with Mathf.Min and Mathf.Max so it can never pass level. I prefer this to widening the snap band, which would only make the overshoot less likely, and it keeps the normal step size.

Update also disables the component as soon as curRotate reaches 0. The anchor's rotation is probably applied from curRotate somewhere else, so the board could be left tilted when the script turns off. I will also require anchor.rotation to equal Quaternion.identity before disabling. The test should tilt the board slightly by standing near its centre, step off, and then check that the tilt is within ±0.2 degrees and that the seesaw is disabled.